When a line is saved with a quantity different from what was ordered and the note field is left empty, the save fails. An empty note should be accepted in that case, the same way it already is when the quantities match.

In the save path for a line whose quantity differs from the ordered one, the code fills the @NAPOMENA parameter with txtNapomena.Text.ToString(). An Entry the user never typed into probably has a null Text. Calling ToString() on null throws before the stored procedure runs, so the line is not saved. A comment in that branch admits that, unlike the matching-quantity branch, the note is sent without mapping null to an empty string. I want the same null-to-empty mapping here: txtNapomena.Text when present, otherwise "". Using DBNull instead would change what the procedure stores. An empty string keeps both branches consistent.

The class-level XamlCompilation attribute goes too, since the page is now built in code. Its declarations need checking for clashes across the partial files.

A test should save a line with a differing quantity and a blank note. It should check that no exception occurs and that the stored note is empty.